When the admin-org access check in the organization service refuses access, the CIException it throws carries ErrorCategory.NotEnoughPermissions. It should use the PermissionDenied category instead, so the error is classed the same way as other permission failures and callers that filter on the category catch it.

The access check throws a CIException keyed "CloudImpl_OrganizationServiceImpl_ValidateAdminOrgAccess_NotEnoughPermissions". It passes ErrorCategory.NotEnoughPermissions from VimAutomation.Sdk.Types.V1.ErrorHandling.VimException, along with the matching resource string, Error severity and the org. The category is what is wrong. The wanted category for a refused admin-org access is PermissionDenied, which probably lives in the same ErrorCategory enum. The fix is to change that one argument.

The exception ID and the message resource keep the "NotEnoughPermissions" wording. I am leaving both alone on purpose. Renaming them would break anything that matches on the ID string, and the text users read would change with no benefit. A test should make the check fail and assert that the thrown CIException reports PermissionDenied. It should also assert that the ID and the offending org are unchanged. Callers that branch on the old category still need a look, since they will no longer match.